The World scene that the test host builds is only a skeleton: the camera, a train with bare car prefabs, the intro and a few buttons. It has no scene sounds, no motor sound, no train light, no mascot, no day and night layers, and the parent menu has no buttons or settings. Each world test has to bolt these parts on before it can check anything. That hides wiring bugs and drifts from what Unity loads. The host should build the World scene complete, as Unity reads it from its scene file, so the tests exercise the real scene and stop patching it.

Right now the `World` method in this file builds the scene root, a camera with `WorldCameraController` zoom clips, `WorldLayersPivot`, and a `WorldManager` whose `_randomWorldSounds` is an empty array. It builds the train from five car prefabs made by `Car<T>`, plus `ParachuteController` for the intro, the TV anchor with `RandomTvButton`, a tagged `ParentMenu`, and the skin and shop buttons. Nothing is put into the scene controller's `_audioDataCollection`. The train has no `_motorSound`. The video wagon's `_doubleStateElements` is empty. There is no Lupi, no `LightController`, no `LayerManager`, and the parent menu holds none of its buttons. That is why `WorldTests` waits for the train, sets the motor sound and swaps in a sounds object by hand. The mascot test adds Lupi and the train light itself, the day/night test injects a lights-on/lights-off skin pair, the settings, feedback and volume tests create their buttons, and the parent menu drag test sets the menu's `leftX`, `rightX` and `speed` itself.

The cause is simple: the host's World scene is far thinner than the real one, so every test fills the gaps its own way. Those patches can disagree with each other and with the game. The day/night test, for instance, checks a skin name that only exists because the test put it there. The fix is to give the scene everything its code expects: the sound list (wagon, motor, light, flower, menu and Lupi sounds, plus the random world sounds and sky particle sounds), the train light on the locomotive, a real light slot on the video wagon, the mascot, day and night layers, and the parent menu with its buttons.

That makes World much larger, since it will carry backdrop, mountains, flowers, critters, sky colours and particles. `Scenes` is a partial class, so I am moving World into its own file along with `Car<T>` and `Spinner`, which I believe only World uses; I still need to grep for other callers before moving them. I could keep everything here and just append, but this file also builds the other scenes and the localized audio, and World would swamp it. `Child` stays here and public, because both files and the tests use it. Once `Car` leaves, I should check whether this file's `System.Linq` import is still needed.

Some edge cases follow from the new expectations. The video wagon gains a `light` slot alongside `flag_position`, `blue_stripe` and `banner_position`. Its double-state entry must name a slot that exists, because the test will call `FindSlot` and read the attachment name. `_doubleStateElements` must hold exactly one entry, because the test calls `Single()`. The day and night layers must each be a single layer whose active state flips after the cross-fade. The train light's `UITexture` has to start in a state that agrees with the clock at startup.

Other code has to change with this. `WorldTests.OpenWorld` no longer patches anything and just returns the train after `RunToWorld`. The mascot test looks up `LupiSkinnableController` and `LightController` instead of adding them. `SettingsTests` and `WindowsTests` find their buttons with `FindObjectOfType` and stop setting the parent menu's positions and speed, so the scene must supply those values.

The tests should pin down that, across a day/night cycle, the wagon's light slot shows `State1` at night and `State2` by day. They should check that the train light's `enabled` follows the night flag, and that only the current sky's layer stays active. They should check that tapping Lupi plays "LupiWhistle" and logs the interaction. Finally, the parent menu's buttons should be found in the loaded scene rather than made by the test.